The local variable holding the card-game user service in the logout flow is called `loginService`, though it only provides the local user's id. The same service goes by several different misleading names around the client. It should have one consistent, accurate name, so readers aren't misled about what the code does.

In the logout path, once `CanLeaveGame` passes, the code gets an `ICardGameUserService` from `gs.fact` and stores it in a local called `loginService`. It reads `LocalUserId` from it twice: once to load the `CardGameUser` from the repository, and once to set that user's `Id`. Nothing about logging in happens through this object, so the name points the reader toward the wrong service. `SetupClientService` calls the same instance `logincommandservice`, and `UILoginButtonHandler` calls it `lookupService`.

I'm renaming the local to `userService` here and in those other spots, so the one service has one name everywhere. Only the variable name changes; the calls and their order stay as they are. A rename alone shouldn't need a new test. A clean compile plus the existing logout behaviour is enough to confirm it. Nearby cryptic locals in other handlers are getting the same kind of cleanup.